Properties that have a non-public getter, or no getter at all, break the helper that filters out XmlIgnore'd properties. It either throws or treats them wrongly. Such properties should be handled without failing: kept when the getter is an instance getter, and dropped when the getter is static or missing.

Right now NotXmlIgnored calls GetGetMethod() with no arguments, which returns only a public getter. For a property whose getter is private, protected or internal, or for a set-only property, that call returns null. The following IsStatic access then throws a NullReferenceException. The helper is probably fed properties gathered with MembersBindingFlags, which include NonPublic, so those properties can reach it. I'll switch to GetGetMethod(true) so non-public getters are found. I'll also use a null-conditional comparison against false, so a missing getter excludes the property instead of throwing. Checking GetMethod would behave much the same, but the existing call style reads more naturally. The XmlIgnore check with inherited attributes stays as it is.

Tests should cover four cases: a property with a private instance getter is kept, a set-only property is dropped, a static property is dropped, and an XmlIgnore'd property is still dropped. Callers that assumed only public getters come through probably need a look.